The screen base class hides the control that parents message boxes. It can only be reached through a cast to IScreenServices, which is awkward for code and tests that hold the screen itself. The class also imports a controller namespace it does not use. The parent should be readable directly from the screen, and the unused import should go.

Today the screen base class in DRAVEVIO.Robotics.ScreenMaker.Base implements IScreenServices.RealParent explicitly, returning _parent. So anyone holding the concrete screen must cast to the interface to find the control that message boxes attach to. The new pendant tests build screens directly and check message boxes. Controls in the Windows.Forms layer probably want the same access. The file also imports DRAVEVIO.Robotics.Controllers.Discovery, which nothing here appears to use. That import is being dropped from sibling files too.

I am turning the member into a public RealParent property that returns the same _parent. The interface is still satisfied implicitly, so callers going through IScreenServices see no difference. I need to check that no other RealParent member exists in the class hierarchy to clash with it. A test should confirm that screen.RealParent and ((IScreenServices)screen).RealParent return the same control.